Creating a Stripe payment intent ignores the captureImmediately argument, so Stripe's default capture always applies. When a caller asks for no immediate capture, the payment should only be authorised for later capture. That matches how the legacy charge path already treats the flag.

The payment intent creation in StripeManager builds PaymentIntentCreateOptions with the amount converted to minor units, the customer, the currency and the SCA return URL. It never looks at captureImmediately. The existing comment even says so: the flag is not sent, so Stripe's default capture applies. A caller passing captureImmediately: false still gets a capture under that default, unlike the legacy Charge path, where the test expects Captured to be false.

The fix I want is to set CaptureMethod to "manual" when captureImmediately is false and leave it null otherwise. Null keeps Stripe's default, so current callers that capture immediately see nothing new. I'll update the comment to describe both cases. A test should create an intent with captureImmediately: false for 12.34 gbp and assert that the returned intent's CaptureMethod is "manual". Placing it beside the legacy charge assertions pins the two paths to the same behaviour. Any code that later captures these authorised intents probably needs a look.